The printer setup form's code carries names that mislead readers. The selection handler for the printer checklist is still named after a plain list box, even though the control is `clbPrinter`. A local that holds the downloaded driver archive is named as if it were an .inf file. Two WMI searchers are just `w`. There are also a cast and a `ToString()` call that do nothing. I want the names to match what they hold, and that noise gone. Nothing the user sees should change: same printers, same messages, same install flow.

Right now the `SelectedValueChanged` event of `clbPrinter` goes to a method called `lbPrinter_SelectedValueChanged`. That prefix suggests a list box that no longer matches the checked list box the form actually uses. In the driver install routine, the file downloaded from `printer.DriverUrl` is saved to a path named `infPath`, but that path ends in "a2p.zip" and is then opened with `ZipFile`. Anyone reading it expects an .inf file and has to look twice. The rename and default-printer code, and the printer enumeration code, each build a `ManagementObjectSearcher` over `Win32_Printer` and call it `w`. That says nothing. None of this is a bug. It just costs the next reader time.

I plan to rename the handler to `clbPrinter_SelectedValueChanged`, `infPath` to `zipPath`, and both `w` locals to `searcher`. These are plain renames with no change in logic. The WMI query strings, the escaping of backslashes and quotes in the printer name, the `SetDefaultPrinter` and `RenamePrinter` calls, and the download and extract steps all stay exactly as they are. I am not restructuring anything else, such as disposing the searcher or the `WebClient`. That is a separate concern and would blur a pure naming cleanup.

Two small simplifications come along. In the install loop, `_installablePrinterList[(int)i]` casts the loop variable over `selectedIndices`. The code reads `selectedIndices.Length`, so it is an array, and the cast only does nothing if its element type is already `int`. I still need to check that declaration before I drop the cast. If it is some other type, the indexer call would fail to compile or would pick a different overload. The catch block shows `ex.Message.ToString()`. `Message` is already a string, so `MessageBox.Show(ex.Message)` shows the same text.

The handler rename reaches past this file. The designer code wires `this.clbPrinter.SelectedValueChanged` to the old method name, so that hookup has to point at the new name in the same change, or the build breaks. I should also search for any other reference to `lbPrinter_SelectedValueChanged`. There is no real behavior to test. What matters is that the project compiles and that picking a different printer in the checklist still runs the `_dirty` check in the handler. A quick manual pass through driver download, extraction, and printer rename would confirm that the renamed locals are used everywhere they should be.